Choice creation in the rules workspace uses its own private helper to look up the type table for a rule's type, by walking the rules database's type list. This duplicates a general lookup the project already has. I want choice creation to use the shared lookup, so that the logic lives in one place and the two cannot drift apart.

Right now NewChoice sets ch->type_db by calling TypeTable(ws, rule->type). That is a small static helper in this class. It walks ws.db->types through the next links and returns the first RulesTypeDB whose type pointer equals the requested D20Type*, or null if none matches. I believe FindTypeDB already exists elsewhere and takes the database pointer directly. Since nothing else in this file is changing, it presumably compiles already. So I can call FindTypeDB(ws.db, rule->type) and delete TypeTable, rather than keeping a wrapper that only forwards ws.db.

I still need to confirm that FindTypeDB matches TypeTable. It should compare type pointers by identity, return the first match, and return null on a miss, since the later choice logic may depend on a null type_db for unknown types. I also need to check that nothing else calls TypeTable before I remove it. A test should create a choice for a rule whose type is registered and one whose type is not, and check type_db in each case.